The form code still reaches the quick-message warning dialog through an unqualified `Dialogs` name. Across the forms, that name is now ambiguous or points at the wrong type. Every warning in these forms needs to resolve to the shared-resources dialog so the forms build and show the same messages as before.

In this form, the warning "Preliminär skattereduktion kan vara max 50 000 kr" fires when fields 430000070, 430000071 and 430000072 together exceed 50000. The call goes through the bare name `Dialogs.QuickMessage` for both Show and the Image.Warning enum. Other forms already qualify the enum as `CoreSharedResources.Dialogs.QuickMessage.Image`. At least one form imports both `CoreSharedResources` and `DialogTable` as well as `WinSkattDialogs`, so the short `Dialogs` probably resolves ambiguously or to a different type. I could drop a using directive per file instead. That depends on each file's imports, though, and could break other references. Fully qualifying the name is local and unambiguous.

The behaviour stays the same. The message is still only a warning, and the entered values are left unchanged. The check stays a strict greater-than over the sum. I still need to go through every form for leftover bare `Dialogs.` uses, including the Type enum. A build is the main check. A test could assert that a sum over 50000 triggers the warning and leaves the fields as entered.